On the employee manager detail page, opening an employee whose details come back empty throws a null reference error instead of loading. The manager type dropdown also fails to populate. The page should load gracefully with blank code and name, and it should list manager types.

When the page loads an employee, it calls DBObject.GetEmployeeDetails and then reads result.Code and the name parts straight off the result. If no matching employee comes back, probably for an unknown or out-of-scope hfEmployeeId, result is null and the page crashes. I'll use null-conditional access so CodeT ends up null. NameT is built by concatenation, so it becomes just the separator spaces rather than throwing. That is acceptable for display. Redirecting or showing an error would be heavier than this page needs, and the rest of the handler doesn't treat a missing employee as fatal.

The manager type lookup passes "usp_GetEmployeeManagerType" to ExecuteSQLAsync with CommandType.Text. Going by its name, that is a stored procedure taking @rIsObsolete and @rOrgId. As plain text, the parameters likely aren't bound to anything, so the call fails or returns nothing. Switching to CommandType.StoredProcedure fixes it. A test should cover two things: a missing employee loads without throwing, and the dropdown returns rows for a valid org.